A test in PropertiTests expects that exactly one record matches when a criteria object is filled in to match record `a`. That setup sets only LT, KM, TLP, IdKontak and IdStatus. It should set the full set of matching fields, so the assertion still holds once more fields take part in the search.

The test uses a `count` helper that takes a lambda. The lambda fills a criteria object, and the helper probably returns how many records match. The last assertion expects 1 when LT = "120", KM = "2", TLP = "1", and IdKontak and IdStatus are copied from `a`. That criteria leaves LB and the other lookup IDs unset. If the search starts filtering on those fields, or treats unset values as constraints instead of wildcards, the expected single match may fail or become ambiguous. I still need to check how the search handles unset fields.

I'll extend the lambda to set LB = "90" and to copy IdDaerah, IdTipe, IdTransaksi, IdHadap, IdSertifikat and IdListrik from `a`. That way the criteria describes `a` fully. I need to confirm that `a` really has LB "90" in its fixture. If it doesn't, the count would drop to 0. I'll leave the other assertions alone, including the KT = "4" check that expects 0.